Storing a program from the wizard writes only the state-variable values to the device. The device never learns which objects the program has, what the sources are called, or the level ranges. So when the loader finds a device that already holds a program, it cannot rebuild that program in a new node. Reopening the wizard on the device shows none of the earlier setup. Storing should write the whole program: the object list, each object's name, and the Min/Max of its state variables. A node for a found device should then read all of this back, so the wizard shows the same configuration.

Today SendVDs walks the node manager and the program and sends one MULTISVSET per object, with every state variable's value. The device side of the wizard tests only records state-variable sets, subscriptions, unsubscriptions and the schedule. Nothing checks that anything describing the program's shape reaches the device, and nothing sends that. A node that asks the device for its objects gets back an empty program, or at best bare objects with no names, no ranges and no placement.

The fix has three parts. First, before the values, storing sends one SETOBJECTLIST covering both virtual devices. Then, for each object, it sends its name as attribute 1 through SETATTRIBUTES and the Min and Max of its state variables through MULTISVSETATTRIBUTES. Second, the node has to accept the device's answers. The GetAttributesInfo and MultiSvGetAttributesInfo replies carry the same payloads as the Set messages it already handles. So I wire them to the existing ReceiveSetAttributes and ReceiveMultiSvSetAttributes handlers rather than writing parallel handlers. They also need unhooking in the Messaging setter. Third, the loader should call RequestObjects when it adds a node for a found device.

Position is the part most likely to break. The wizards find objects by Position, and the object list only carries Address and ClassID. For a program object the address already encodes the placement. When byte 3 of the address is 1, Position is the address shifted right by 8, which is b2 << 8 | b1. I derive Position only in that case and leave other objects alone. I still need to check that node-manager addresses never have byte 3 equal to 1.

In the existing Finish test I extend the fake device to capture SetObjectList, SetAttributes keyed by destination object, and MultiSvSetAttributes keyed likewise. The object list should have as many entries as the program and node manager hold objects, and should contain the router with its class ID. The input source whose Position has low byte 0 should carry the name "Podium". The zone controller's first range should be its state variable's Min and Max.

The new test stores a program: a source name, "ZC 1" as the zone controller type, and "Input 2" as its output source. It then detaches the first node's Messaging so that node does not also consume the replies. Next it makes the fake device answer GetObjectList, GetAttributes, MultiSvGetAttributes and MultiSvGet from exactly what storing left on it. For values it uses the last recorded set per object from the existing sets list. A fresh node calls RequestObjects. The test pumps until the program object count matches, then settles, because attributes and values arrive after the list.

For every object of the first node, the read-back node must have an object at the same address with the same ID, Name and Position, and equal Min, Max and Value for each state variable. Finally the wizard opened on the read-back node must show "Podium", "ZC 1" and "Input 2". That proves the whole round trip, not just the wire traffic. The test needs System.Linq for the Cast, Concat and Select it uses.